RailTurnoutValues writes wrong numbers into the turnout report. When a turnout lacks some critical points, its row shows values from the turnout before it instead of 0. Rows from an earlier, longer run also stay at the bottom of the fixed workbook. Each row should reflect only its own turnout, and the sheet only the current run.

Today the command opens the fixed workbook "D:\Civil 3d SOLTENIX\Backup code\TurnOutVal.xlsx", writes the headings, and for each turnout moves down two rows and fills in the chainages. The values OneinGrad, JP_sta, Cm_Sta, HeelofFrog, HeeloffrogDiv and PAInLength live outside the loop. They are probably set only when a matching critical point is found. So a turnout without CM or the JT points keeps the previous turnout's numbers. The sheet is also never cleared, so an earlier run with more turnouts leaves its extra rows below the new ones. I reset all six values to 0 at the top of each iteration, which is simpler than restructuring every branch. I call ClearContents on the sheet before writing, which clears the data and keeps the formatting. I also change the bold heading to use Font.Bold on the cell rather than Style.Font, since changing the style itself probably alters every cell that shares it.

While I am here, a failure partway through leaves the hidden Excel running, because only the normal path calls Quit. I wrap the work so that a catch closes the workbook without saving, quits Excel and rethrows. The test adds a third turnout, TO3, that has only the JP and PRA points. It seeds the workbook with a stale fourth turnout on row 10. It then checks that TO3's row reads "3\t1350\t1350\t1353.4\t0\t0\t0\tLeft", with the missing values as 0, and that the file ends after eight rows.